SummaryResultsPresenter exposes a public read-only SummaryResults dependency property. It holds an array copy of the results the presenter listens to and is reset every time the results are initialized. The presenter's displayed text does not come from it. We want this member off the public surface so we stop maintaining and documenting a duplicate copy of state, while the presenter keeps showing the same summary text.

Right now InitializeSummaryResults hooks up the results in _listenedResults. It then writes _listenedResults.ToArray() into the read-only SummaryResults property through SummaryResultsPropertyKey and calls RefreshText. The text comes from the listened results, not from that property. So the property is only a mirror, and it gets a new array on each initialization. Anyone binding to it gets a copy that only changes when the results are re-initialized. Keeping it means keeping a public contract for something the presenter does not need. I'm removing the whole thing: the key, the public SummaryResultsProperty identifier, the CLR getter and the SetValue call. Making it internal would leave the extra array copy with no reader. I'm trimming similar unused members elsewhere at the same time, such as Value on CellValuePresenter.

Before removing it, I still need to check the default styles and templates, and any other code, for bindings or lookups of SummaryResults or SummaryResultsProperty. A binding would fail silently rather than at compile time. The result listening and RefreshText stay as they are. A test should check that the presenter's text matches the summary results after initialization and after a result changes. It should also check that the type no longer has a SummaryResults property or a SummaryResultsProperty field.